A hero's specialization bonus is stored as a single number, so the hero screen cannot tell how much each kind (attack, defence, life) adds, and it cannot match the server's upgrade request, which sends one amount per kind. The hero screen also needs a hero's skill row at a given grade, each specialization row by kind, and the overall specialization level, so it can show and upgrade them.

Right now HeroInfo keeps att_amount as one int, next to the specialization ids in specializatio_list, which the new specialization helpers treat as one entry per kind. The Req_Hero_Upgrade payload and Send_C2S_Req_Hero_Upgrade both carry an int array of amounts, so one int cannot feed them. I am making att_amount an array of three, indexed the same way as the kinds (0 attack, 1 defence, 2 life), and allocating it up front so callers can write any slot without a null check. Anything that still reads att_amount as a single int has to move to the array, and that still needs a search across the project.

Beside the field, HeroInfo gets three lookups. GetSkillDataFromGrade finds the skill table row by BaseID and Grade, and returns null when no row exists at that grade. GetSpecializeInfoFromLevel returns the row for one kind, and returns null when the list is missing or the index is out of range. GetSpecializeLevel adds up SpeGrade over the rows the hero has and skips ids that have no row. Unlike the single-kind lookup, it reads specializatio_list without a null check, so I need to confirm the list is always set. Tests should cover the bounds on type, missing rows, and the sum.